On macOS, when a plain media command (next, previous, play, and the like) succeeds through AppleScript, the service also sends a system media key. The same action then runs twice, for example skipping two tracks. The command should apply only once when AppleScript succeeds.

After the AppleScript call succeeds, the code works out `fromCatalog`. It is true when a `query` is present, or when `detail` begins with "playlist=", "track=" or "artist_library=". When `fromCatalog` is false, it also calls `TryPostMediaKey(nxKeyType)` and notes in the message that a media key was sent. The reason was that media keys work in many environments. But AppleScript has already done the action here. The media key then repeats it for next and previous. For play it probably fights the play/pause toggle that the surrounding comments warn about.

I could narrow the fallback to certain key types. The simpler and more correct rule is that a successful AppleScript result is final. So on this path I am removing the `fromCatalog` check and the media-key call entirely. The message becomes "controlled {app} via AppleScript", and `detail` is still appended when it is present. Any media-key fallback for failed AppleScript paths elsewhere still needs a check. `TryPostMediaKey` may end up unused here. A test should confirm that a successful query-less "next" posts no media key and that the message has no "media key also sent" suffix.